In the order out-flow grid code, some local variable names mislead. The variable holding a row's data item in the element-customizing handler is called "focused…", even though the handler runs for every row, not only the focused one. Pattern variables in the footer and date formatting are named "temp". Rename these to say what they hold, so the code reads correctly, without changing any behavior.

FlowCollectionGrid_CustomizeElement gets the row's item with e.Grid.GetDataItem(e.VisibleIndex) and casts it to VECTONX.Library.Sale.OrderOutFlow. The handler then sets title tooltips for the ItemDescription and ItemCodeDescr cells when HasItemDescription is true. Calling that local focusedOrderOutFlow suggests it is the grid's focused row, but it is just whichever row the event is for. A reader could think the tooltip logic only applies to the focused row, or could confuse it with real focused-row state somewhere else. I'll call it orderOutFlow. In the SummablePriceTotalInclVAT footer case, the decimal pattern variable temp becomes total. The Decimal.MinValue check, the ValueDisplayFormat formatting and the String.Empty fallback stay exactly as they are.

The same "temp" habit shows up in OrderOutFlowOpenedByWebShopBase's "Date" column, so I'll rename that one to date too. Its DateTime.MinValue check and its choice between "g" and "d" formatting don't change. These are method locals and pattern variables inside switch cases, so nothing outside the methods can see them. I only need to make sure the new names don't clash with other locals in the same scope; a compile will catch that. Since behavior is unchanged, I won't add a new test. Existing display checks for tooltips, footer totals and dates should still pass as they are.